The WMI lookup in the NVR code leaves the ManagementObjectCollection it queries, and the ManagementObject it reads from it, for the finalizer to clean up. Repeated lookups can therefore hold native WMI resources longer than needed. Both should be released as soon as parsing is done.

Right now the method calls QueryWmi, passes the collection to ParseResult and returns the result. ParseResult checks that there is exactly one entry, takes it with OfType<ManagementObject>().First(), and copies its properties into the result. Neither the collection nor the object is ever disposed. Both wrap COM resources, so they stay alive until garbage collection. A using declaration on each fits the existing straight-line flow: the collection lives for the whole try block, and the object lives until ParseResult returns. No wrapping blocks or explicit Dispose calls in finally are needed.

Disposal has to happen after parsing, since the comment notes something happens when the collection is counted or enumerated, not only when the query is issued. With using declarations it does. The catch for FileNotFoundException still works because disposal runs before control reaches the handler. Other objects returned by the enumerator could probably be disposed too, but with a count of one there is only this one. A test should check that parsing still returns the same values, including null for properties that have no value.